When an administrator edits a user and changes the password, the dialog removes the user's roles and recreates the account without first checking the entered user name and email. Bad input can therefore leave a user stripped of roles, or deleted outright. If the delete step itself fails, the roles are not given back. After a successful update, the dialog's state is stale, so saving again repeats the work. Password edits should validate first, restore roles on failure, and leave the dialog consistent afterwards.

Today, once the password-change warning is confirmed, the save path fetches the current roles with GetRolesForUser, calls RemoveUserFromRoles, and then goes through the delete-and-recreate branch. If recreation fails, it reports tag_um_UserUpdationFailedButUserDeleted. Nothing checks the user name or email before this destructive sequence starts. When the branch that follows role removal is not taken (probably the delete call failing), the method just moves on and the user is left with no roles. On success, m_bIsPasswordUpdated, m_bIsRolesUpdated and m_UserAndRolesMap keep their old values, so a later save would run the same steps again against outdated role data.

I will run ValidateUserName and ValidateEmail right after the user confirms, and return false if either fails, before any roles are touched. ValidateUserName normally rejects a name for which UserExists is true. That check would always trip here, because the account being edited exists, so I give it an optional flag that skips only the existence check. Its default stays true, so existing callers keep their current behaviour. A separate validator would copy the regex and the empty-name checks, which is why I prefer the flag. In the failure branch I call AddUserToRoles with the saved currentRoles, so the user ends up with the roles they started with. On success I clear both flags and rebuild m_UserAndRolesMap through the owner's CreateUserAndRolesMap. That method probably has to be made reachable from this dialog, and the cast assumes the owner is always a ManageUsersDlg, which still needs a look.

Tests should cover four things. An invalid name or email on a password edit must leave the roles untouched. A failed delete must restore the original roles. Saving twice after a successful update must not recreate the user again. Editing an existing user's name must pass validation.